On the order form, the date and time pickers misbehave when their nodes already carry a value. The clear buttons for the date and the time stay hidden, so a prefilled day or time cannot be removed before sending. A time the user picks is also lost when the form comes back into view, for example after visiting another screen and pressing back. The node's original time replaces it. Prefilled pickers should be clearable, and a picked time should survive a resume so the sent form reflects what the user chose.

Today, SetUpTime always takes timeToSet from pickerNode.Value. OnResume calls SetUpTime each time, so after the user picks 10:45, leaves for another screen and comes back, the field resets to the node's 08:15. The fix is to prefer a value already stored in app.FormValues under pickerNode.ID, converted with ToUTCDateTime, and fall back to the node's value only when none is stored. DateTime.MinValue still means "no time" and falls back to now with a hint. I could stop re-running SetUpTime on resume instead, but OnResume exists to bring the text and the stored value back in line, so reading the stored value first is the smaller change.

The visibility bug is plain. When a value is present, both the time and the date code set imgClearTime and imgClearDate to Gone, which is the opposite of the intent. Both should become Visible. The dialog fragments also need a parameterless constructor, because the platform re-creates them that way after a rotation or restart. In that case editTextTimeDialog, listener and context are null, so OnTimeSet and OnDateSet must check for null, and OnCreateDialog must fall back to Activity.

The test needs to pin down several things. Give forms-day and forms-time values and check that the field shows 08:15. Pick 10:45, go to another screen and back, and check that 10:45 remains. Clear the date and check that the sent lines hold "Collection time: 0001-01-01 10:45:00Z" and no "Collection day". Then clear the time and check that no "Collection time" is sent. It must also restore both nodes in a finally block so other tests see the original nodes.